The "nach oben" and "nach unten" buttons are clickable as soon as the form opens, even though nothing is selected to move. They should start disabled and become usable only once an entry in the lvQuelle list is selected, so the form shows what can be done.

The form setup gives bNachOben and bNachUnten a flat style, a location, a name, a tab index, a text and a Click handler, but never sets Enabled. Both buttons therefore take the default and are live from the start, with no entry to act on. The simplest fix is to set Enabled to false in the same initialization block, next to their other properties. That keeps the starting state in one place, rather than resetting it in the constructor after the form is built.

Disabling them at startup only covers half the behaviour. Something has to turn them back on when lvQuelle gets a selection. I still need to check that lvQuelle's selection-change handling does this, and that it disables both buttons again when the selection is cleared. I leave bEntfernen unchanged. The test should assert that both buttons start disabled. It should then open a.txt, b.txt and c.txt, transfer them, select b.txt in lvQuelle, and assert that both buttons are enabled.